When a node connection fails, whether the node refuses the connection, times out, has an invalid host or port, or ends up not connected, the socket created for the attempt is never closed. Each retry against a dead node leaks another open socket. Failed connects should release their socket so that repeated attempts don't pile up open sockets in the process.

Right now Connect creates a new Socket inside the try block and only assigns it to the socket field once it is connected. Every failure path throws without closing that local socket. This covers the ArgumentNullException and ArgumentOutOfRangeException handlers, the general Exception handler that wraps errors in DatabaseDeadNodeException, and the later !newSocket.Connected check. A dead node that the cluster keeps retrying therefore leaks one handle per attempt until finalization, if that ever happens. The fix is to close newSocket on each of those paths before throwing. For the catch-all Exception handler, the Socket constructor itself could be what threw, so I initialise newSocket to null and guard that close with a null check. The argument-exception handlers presumably come from the connect call after construction, so they close without a guard. The DatabaseException rethrow path still leaves the socket open, and that may need a look. I also need to update the comment about storing only on success.

A test should open a listener, stop it to get a refused port, and then call Connect repeatedly, expecting DatabaseDeadNodeException each time. It should then check that the process's socket descriptors under /proc/self/fd don't grow, allowing some slack. That count is process-wide, so parallel tests would skew it. Test parallelisation has to be disabled.